The paragraph, line and paragraph-style wrappers copy structures into freshly allocated unmanaged blocks while asking the marshaller to free the old contents first. Those blocks hold uninitialized memory, so this can free garbage pointers and crash or corrupt the heap. The copies should be written without touching whatever the new memory holds.

The constructors and ToStruct methods that build the native paragraph and line structures call Marshal.AllocHGlobal for the paragraph style block, then copy the struct in with Marshal.StructureToPtr with fDeleteOld set to true. With that flag, the marshaller first runs DestroyStructure on the destination, treating whatever bytes sit there as an existing structure and releasing any reference fields it finds. AllocHGlobal returns uninitialized memory, so those "fields" are random values. If IDRS_DOC_PARAGRAPH_STYLE or the font struct holds strings or other marshalled references, random addresses get freed. The comments in this code already admit the old contents get released before the copy, even though nothing valid is there.

The fix is to pass false wherever the destination was just allocated. Zeroing the block and keeping true would also work, but it is pointless, since there is never a prior structure to destroy. The same pattern sits in this file's paragraph style copies and in the paragraph-style font and drop-cap copies in other files, so they all need the same change. Any wrapper that really reuses a block would still need true, and I should check for that. Freeing these blocks stays the owner's job. A test should build these structs many times, marshal them out and free them, then check that nothing crashes or breaks the heap and that the copied style and font values come through intact.